The animation dialog has no page for the action script animation, so a graphic's scripts cannot be edited there. Users should be able to edit each trigger's script in the dialog. A script that does not compile must not be accepted on OK. Instead, the dialog should stay open and show the first error at its place, so broken scripts never get saved onto the graphic.

The page factory in the dialog maps each aaAnimationType to a page: ListBox, RadioButtonGroup, DataStatus and others. It has no case for ActionScript, so that type falls to the default and gets null, and no page is shown. I'll map ActionScript to the new aaActionScriptPage. OnOKClick currently calls SavePage and sets DialogResult to OK with no checks. For action scripts I'll call ValidateCurrentAnimation after saving, and return early while m_currentAnimation.HasErrors is true, so the dialog stays open. I limit this to aaActionScript instead of validating every type because I don't want to change OK behaviour for the other animations. I also drop a duplicated summary comment on CurrentPage.

Still to check: that validation actually compiles the script and that the page shows the first error's text and line. The test should type an unclosed string on line 2 and then click OK. It should assert that the dialog stays visible, the status label is non-empty and the caret is on line 2. Then it should fix the text, close the dialog, and check that the trigger's ScriptText is the corrected script.